The payment client and the sign-in/profile clients each throw their own unrelated ApiException types. Code that calls both services therefore needs separate catch blocks for what is really the same failure. The "is this a 400 refusal with an ErrorResponse body" logic is also copied into every service namespace. I want all three clients to fail through one exception family, so a single catch handles a failed call from any of them. Each service should still expose its typed ErrorResponse when the server refuses.

Right now PostAsync knows nothing about errors. Every failure path, whether a bad JSON body on success or an unexpected status, goes through the ErrorFactory delegate, and each client passes its namespace's ApiErrors.Make. The two Make copies are identical. Each returns ApiException<ErrorResponse> when the status is 400, inner is null and the body reads as an ErrorResponse, and a plain ApiException otherwise. The payment namespace also carries its own full ApiException/ApiException<TResult> pair with no relation to the UserAuthService one. That split is why callers can't catch failures uniformly.

I'll move the decision into PostAsync itself. Any non-refusal failure becomes a UserAuthService.ApiException. On a 400, the body is read as a type parameter TError. If that yields a non-null value, a callback builds the exception, and each client uses it to create its own ApiException<ErrorResponse>. That keeps the typed Result per service without the helper knowing any concrete ErrorResponse. I considered keeping the factory delegate and only deduplicating Make, but that leaves the two exception hierarchies apart. Instead, Payment's ApiException<TResult> becomes a thin subclass of the UserAuthService generic one, forwarding result to the base, and the payment plain ApiException and both ApiErrors classes go away.

Edge cases to check: a 400 whose body isn't valid JSON is swallowed, and a body that deserializes to null also falls through. Both must end up as a plain ApiException with status 400. A deserialization failure on a success status still carries the JsonException as inner. The refusal message text changes, and anything matching on the old message still needs a look. Tests should cover a 400 refusal from each client being caught as the shared base ApiException (probably derived from the generic one) with the right Result type. They should also cover an unreadable 400 body, a 500, and a malformed success body.